Amount management is getting new screens: pending tweets, a funding summary and bank-transfer details. This file should keep compiling cleanly alongside them. Today it imports several app namespaces it probably no longer uses. Its reference to the MvvmCross navigation service type also needs to resolve to exactly one type without guesswork.

Right now the file's header pulls in SolveRio.Enum, the HelpAndFeedback response models, the ResetPasswordAndPin view models and the Transaction view models. I believe none of them is referenced in the body anymore, but the compiler is the real check. If anything still needs one of these, the build will fail and I keep that using. Dropping the dead ones cuts clutter and the chance of name collisions as more SolveRio.ViewModels sub-namespaces appear, such as the new MangeAmount folder.

For navigation I want IMvxNavigationService to point unambiguously at MvvmCross.Navigation. I use a type alias rather than importing all of MvvmCross.Navigation. That brings in only the one name I need and probably avoids a clash with a similarly named type elsewhere. Nothing here should change behaviour. A test should pin that the project builds and that resolving and using the navigation service, including Close and Navigate calls, still works.